The path builder crashes when a path line has only three or four space-separated tokens. It reads both points from the end of the line and indexes out of range. Such short lines should be skipped, as even shorter ones already are, so parsing carries on.

In PathBuilder2, each line is split on spaces into Parts. The guard skips the line only when Parts.Length is under 3. After that the code reads Finalx and Finaly from Parts.Length - 3 and - 2, and Primerox and Primeroy from Parts.Length - 5 and - 4. So a line with three or four tokens passes the guard and then fails on a negative index. The existing comment already says five tokens are needed while only three are checked.

The fix is to make the guard match the deepest index the code reads, which means raising it to fewer than 5. I'm keeping the existing `continue`, so a short line is skipped the same way under-three lines already are. I'm not adding a separate path that reads only the final point, because nothing downstream suggests a half-filled segment is meaningful. The comment also shrinks to just the five-token requirement. A test should feed lines of three, four and five tokens and check two things. The three- and four-token lines are skipped without an exception, and the five-token line still parses both points.